In the template content editor's column grid, dragging a column row and dropping it on the grid header, where no row is, should leave the order unchanged. It must not try to move the column to a nonexistent position, so the column order stays predictable.

The drag-drop handler for the column grid converts the drop point to client coordinates and hit-tests the grid. It then passes hit.RowIndex straight to MoveColumn, for both USRCOL and SYSCOL data. A drop on the column header or on empty space gives a negative row index. That negative index then goes into the move as if it were a target position, which probably misplaces or fails the move. The simplest fix is to return early when the row index is below zero, before any data-type branching, so both column kinds are covered at once. I'd rather do that than clamp to the first or last row, because a drop outside the rows carries no intended position.

In the same area the labels of the two special buttons in the project view need swapping. ControlsSpecial1 becomes "Create &derivative" and ControlsSpecial2 becomes "&Remove". The test extends the existing move scenario. After the keyboard move, it builds a DragEventArgs whose screen point maps to client (5, 5) on the header. It invokes columnGridEditor_DragDrop with rows[2] and asserts that the bound-column order is unchanged.